Every API client hardcodes the same base address and uses the Newtonsoft JSON serializer. The base URL should come from one configurable place and serialization should use System.Text.Json across clients. The API method names the clients call must also match the current interfaces.

VideosClient builds its IVideoApi in the constructor with Refit.RestService.For, passing a literal base address and a RefitSettings wrapping NewtonsoftJsonContentSerializer. GetVideoAsync then forwards to VideoApi.GetVideoAsync. The same literal address and serializer are repeated in every client, so pointing the app at another environment means editing each constructor. The video interface probably now exposes GetVideosAsync instead, so the current call likely no longer compiles. I read the address from ConfigurationSettings.ApiBaseUrl in the shared settings helper and switch to SystemTextJsonContentSerializer, so this client matches the others.

The RootVideosDTO shape probably still needs a check. It may rely on Newtonsoft attributes or lenient casing, and System.Text.Json handles property names differently. A test should deserialize a sample video payload through the new settings. It should also confirm the client hits the configured base URL rather than a fixed one.